The terrain code has names that mislead, and casts that do nothing. In the terrain draw routine, the view-times-projection matrix is stored in a variable called World. The count of vertices to draw is called tris, though it is passed as a vertex count and doubled to get the primitive count. NearbyIsland casts an angle that is already a float back to float before calling Math.Sin and Math.Cos. Rendering and behaviour must stay exactly the same. The aim is that anyone reading or changing the draw window math is not sent the wrong way by these names.

The terrain draw routine multiplies viewMatrix by projectionMatrix and stores the result in a local named World. It then hands that to the WVPmatrix parameter. No world transform is involved, so the name says something the value is not. Lower down, the routine finds a window of columns around the camera. It computes start from the camera's X divided by 6, minus half of visibleWidth, times height, and clamps start at zero. The size of the window is visibleWidth times height and lives in a local called tris. That value is passed to DrawIndexedPrimitives as the vertex count, and the primitive count is tris times two. So "tris" names the wrong quantity, and a reader could easily "fix" the doubling by mistake.

My plan is to rename these locals to viewProjection and vertexCount. I will keep every expression unchanged, including the clip that holds the window five columns of height short of vertices.Length. I considered adding a separate triangle-count local. That would only move the times-two into another name and add a line. Passing vertexCount * 2 directly is clear enough once the first argument is named correctly. In NearbyIsland, angle is already declared float, so the inner (float) casts are dropped. Math.Sin still widens it to double, and the outer casts back to float stay. The result is the same.

No edge cases change. The zero clamp on start and the clip near the end of the vertex data behave exactly as before, including when the computed count would run past the end. This is the same cleanup as in neighbouring files: descriptive locals in the rocket and ragdoll code, and removal of redundant Texture casts on effect parameters. Nothing outside these methods refers to these locals, so no callers need to change.

A test should pin down that the arguments to DrawIndexedPrimitives are the same for a few camera X positions. These should include one near zero, where start clamps, and one near the right end, where the count is clipped. It should also check that NearbyIsland returns the same results for a set of angles.